When I ask the device factory for simulated devices, two models come back as the wrong device. MousePulsefireFPSPro yields the FPSProCD variant, and Headset_CloudIIWireless yields a Cloud Flight S headset. Each simulator should build the device its enum value names, so testing a model without hardware exercises the right device.

In the switch that maps a SelviTecDeviceModel to a simulator instance, almost every case creates the class named after its enum value and sets IsSimulator = true. Two cases break that pattern. MousePulsefireFPSPro creates MousePulsefireFPSProCD, and Headset_CloudIIWireless creates HeadsetCloudFlightS. They are probably copy-paste slips from neighbouring cases. Any simulator session for those models therefore reports the wrong device type and capabilities. The fix is to make both cases create MousePulsefireFPSPro and HeadsetCloudIIWireless, matching the rest of the switch.

I still need to confirm that both classes exist with parameterless constructors. I also want to check whether the CD variant and the Cloud Flight S each still have their own case, so that no model loses its simulator. A test should walk every enum value through this factory and assert that the result is the expected concrete type with IsSimulator set, so mismatches like these are caught.